Tapping a phone number on a rescue point, whether a contact on the detail screen or a number like 112 in the context menu, places the call immediately. The app should open the dialer with the number filled in so the user can confirm first. Separately, if the downloaded data disappears while the app is in the background, tapping the map button must send the user back to fetching the wood list without leaving a wake lock held.

Today the phone number taps start android.intent.action.CALL with a tel: URI, so the call goes out with no confirmation. A mistap on 112 then reaches emergency services. It also probably depends on the call permission. Starting android.intent.action.DIAL with the same tel: URI hands the number to the dialer and lets the user decide. I need to change it at both places, the contact number in DetailedRescuePointInfoActivity and the rescue point context menu entries, and the test should check that both start DIAL with the right tel: number.

The second concern is the GPS flow. After the first GPS fix, opening the app again and going back must not leave a wake lock held. Then I delete phone.TempDir so the stored data is gone. Tapping show_map_button at that point should probably land on FetchWoodListActivity rather than the map screen, and the wake lock the map normally takes must not be acquired, or must be released, on that path. The test should assert both things: FetchWoodListActivity is showing, and no "wake lock held" appears afterwards.